Adding an attachment whose file has no extractable icon can crash the attachment view. Three places build the row, when existing items are loaded, when a single path is added, and when a dropped or chosen file is added, and all of them assume an icon was produced. The attachment should still appear in the list with a fallback image, not fail while its row is being built.

In the three places that add a row to attachmentTable, the code fills a local imageList and then passes imageList.Images[0] as the row's image. Judging by the code, the icon is added to imageList only when one is obtained, so for some files (missing paths, files with no associated icon) the list is probably empty. In that case indexing [0] throws. In the block that adds a single attachment path, the catch around it probably swallows or reports the exception, and the attachment never gets its row.

I am guarding each call site with a count check, imageList.Images.Count > 0, and falling back to Resources.Image_Command_ApplicationNotFound. The tool-hosting view falls back to that same resource when Utility.ExtractIconFromFile returns null, so the visuals stay consistent. I could restructure the code into a shared helper, but an inline conditional at each of the three places keeps the change small. A test should add an attachment whose icon cannot be resolved and check that a row is created holding the fallback image, the file name and the full path. It should also check that the normal icon still appears when one exists.